The conversion helpers that turn a CoordinateFloat into a PointF and an IRectangleFloat into a RectangleF are cluttered with redundant numeric casts. They should read cleanly and produce exactly the same results. This is part of a wider tidy-up of such casts.

ToPointF casts coordinate.x and coordinate.y to float before building the PointF. ToRectangleF casts left and top, and the two differences right - left and bottom - top, before building the RectangleF. The members of ICoordinateFloat and IRectangleFloat are probably already float, so each cast is a no-op that only adds noise. If a member were a narrower type, the implicit conversion to float would still give the same value. In ToRectangleF the subtraction is already done inside the cast, so dropping the cast does not change the order of arithmetic. I also need to confirm that none of these members is double, because removing the casts would then stop compiling.

I'm dropping the casts rather than suppressing the warning, because the comment about edges becoming sizes stays accurate and the code reads more plainly. The same cleanup applies to other redundant casts in the project, such as the cache average and the stride calculation. A test should check that ToPointF keeps x and y unchanged, and that ToRectangleF turns left 10 and right 25 into a width of 15, with height handled the same way.